Several local variables in the therapist view models have names that misdescribe their contents, which confuses anyone reading the code. In the training-room update loop, the matched patient panel instance is called tTempTrainingRoom. These names should say what the variables actually hold, with no change in behaviour.

In the loop over PatientPanelInstancePresenters, each presenter looks up the entry in trainingRoom.PatientPanelInstances whose PatientPanelInstance.GlobalId matches its own GlobalId. When one is found, it is passed to the presenter's UpdatePatientPanelInstance. The result is stored in tTempTrainingRoom, which reads as if it were a room. It is actually one item from the room's PatientPanelInstances, so a reader can easily think a whole room is being passed to the presenter. I'll rename it to ppil, which follows the short style of ppip next to it. The same kind of naming problem exists elsewhere, so I'm fixing those in the same pass: groupsOrdered really holds every research member, orthoPatient is a WorkoutGeneratorViewModel, and instructionSegment is the Tasks list, not a segment.

This is only a rename. The null check, the FirstOrDefault predicate and the call stay exactly as they are. No new test is needed. Existing tests that check presenters are updated from a training room should still pass, and a compile check will catch any reference to the old name that I miss.